The from-radians unit table in GeoParameters is named RadiansToDegrees, yet it holds degrees, gon, mils and radians and pairs with nach_rad. It should be renamed to match. The zone calculations should also use the named full-circle constant instead of a literal 2π.

The table comment already says nach_rad converts to radians and the other table converts from radians, with index 0 for degrees, 1 for gon, 2 for mils and 3 for radians. The name RadiansToDegrees only fits index 0, so I am renaming it to von_rad to mirror nach_rad. The rename has to reach every caller. Here that is the 6°-zone computation, which indexes [0] for degrees and divides by 6, and the 3°-zone computation in the other file, which adds 1.5 and divides by 3. Other references across the project still need a search, because any that are missed will stop compiling.

Both zone functions also shift negative longitudes by the literal 6.283185307179586. GeoParameters already defines Zwei_PI as PI * 2, so I am using it instead. The value should be the same double, so the zone results should not change. That matters for the wrap cases in the comments: 2π maps to zone 61 and wraps to 1, and zone 0 is renumbered to 120. A test should pin the zone numbers for longitudes just below 0, at 0, and near 2π.